The tutorial code in the level scene scripts is hard to read. Locals are named `p1`, `p2`, `off1`, `off2` and `p2Offset`, which say nothing about their role. `p2Offset` is actually passed as the offset for the first object, the one the drag starts from, so the name points the reader at the wrong end of the gesture. I want these locals renamed so it is obvious which object and offset belong to the start of a drag or scroll and which to the end, and which object is the Foo being tapped. Tutorial behaviour must not change.

In this scene there are three tutorial steps. The scroll step finds the editor's "TutorialTarget" twice, builds two vectors called `off1` and `off2`, and hands them to `CSDragTutorial.DragScroll` in start/end order. The drag step picks the bomb tile from the library, with a `Tile_Bomb` or `Tile_Bomb(Clone)` path depending on `UNITY_WEBPLAYER`, as `p1`. It picks the editor target as `p2` and passes `p1, p2Offset, p2, Vector3.zero` to `CSDragTutorial.Drag`. The tap step stores the `CSFooController` in `p1` and taps its game object.

The trouble is naming only. `p2Offset` sits in the argument slot right after `p1`, so it is probably the offset applied to the start object, not to `p2`. Anyone adjusting the hand animation would likely edit the wrong thing. Reusing `p1` for a controller in a different method adds to the confusion.

I'm renaming rather than restructuring. Locals become `startTarget`/`endTarget` and `startOffset`/`endOffset`, matching the order the `CSDragTutorial` calls already take them in, and the controller becomes `fooController`. I could pull the repeated find-and-drag code into a shared helper on the chapter base class. That would change structure and risk behaviour, though, and a plain rename keeps every path string, vector value and event name exactly as it is. The same `p1`/`p2`/`p2Offset` pattern appears in the sibling level scenes, including Level4_0, Level4_1, Level4_01 and Level2_2, so those get the same renames for consistency. Where a method taps a UI target rather than dragging, `tapTarget` fits better than start/end. The `scrollTarget`/`scrollDismiss` lookups and `slotsOffset` already read clearly and stay as they are.

The one real edge case is the `#if UNITY_WEBPLAYER` / `#else` pair. Each branch declares the variable, so both must get the new name. Otherwise one build configuration stops compiling while the editor's active one looks fine. For verification there is no behaviour to assert beyond what exists. Building with and without `UNITY_WEBPLAYER` should succeed. Playing through each tutorial should still show the scroll, the drag from the tile to the target, and the tap on Foo in the same positions, driven by the same events.